The older sign-up page, when opened as an order's view with the activity id and order number, has no test. Nothing checks that it shows the stored sign-up (title "订单详情", sex, place, paid amount) or that its pay button leads to that order. Paying from old views must keep working.

The pay tests already cover paying from the newer flow: tapping 支付 shows the order number, and the alipay button sends out_trade_no and subject to the device. The older ApplyActivity page, opened with pageType=2 plus an id and an sn, works differently. It should fill the sign-up from payLog/info.do as it was stored and present it as an order view. Nothing in PayTests checks that path, so a break in how that page reads the stored sign-up, or in where its bottom button goes, would pass unnoticed.

I'll add one test in the same style as the others. Log in as 13900139000 and open the page through YXFrame.ToPage with pageType=2, id=1, sn=YX20261112000008. Then assert the title 订单详情, Sex 女, the place 星光钢琴艺术中心 and 实际支付￥50, which are probably the seeded values for that order. Tapping ActivityBottomBar(Clone)/Right should open the order with that No and the content 全国少儿才艺大赛. The organisation-page tests covering older pages are a separate concern and stay in their own file.